When a case is loaded into the case list, each folder shows only the evidence returned by a single listing request. Folders that hold more items than one response returns appear incomplete, so users don't see all of their evidence. Every folder should show all of its evidence, however many items it contains.

Right now, in CaseListViewModel, each folder makes one ListEvidenceAsync call filtered by caseId and folderId. It then walks evidenceResponse.Data and adds a child for every ID it finds in loadedEvidence. That listing endpoint is paged, so anything past the first page never shows up. The response carries Meta.Count as the total, and the method accepts an offset. I'll loop: request with offset set to the number of items received so far. After each page, set total from Meta.Count, or to zero when the page is empty, so an empty page ends the loop even if the server's total is wrong. Keep going while count is below total. I'm following item count rather than page number so I don't have to assume a page size.

The same single-request pattern exists in the other CaseListViewModel folder loader and in OpenWithImporter's case evidence listing, so those get the same loop. A test should pin down that a folder whose evidence spans several pages gets every matching child in order. It should also check that an empty first page makes exactly one call, and that a premature empty page stops the loop.